Several test classes each repeat the same setup: they probe for a free loopback port, build a TcpServer on it, wire the agent's private OnConnected handler through reflection, and start listening. Some also repeat the AppDomain boot. The duplication is brittle and noisy. The tests should share one helper for this.

In this test class's constructor, the code opens a TcpListener on loopback port 0 to learn a free port, then stops the listener. It creates a TcpServer on that port. It looks up JALSAVEL's non-public OnConnected method and binds it through Delegate.CreateDelegate to the Connected event, then starts listening. At least two other test classes carry close copies of this block, and one of them differs both in how it creates the probe listener and in registering StopListening for cleanup. Whenever the OnConnected signature or the wiring changes, every copy has to be kept in step. I want a single AgentDomain.ServeConsole(agent, out port) that returns the started server and hands back the port, so each fixture keeps its own Dispose and StopListening calls.

With the helper in place, the unused usings here can go: System.Net, System.Reflection, System.Threading, System.Xml, and des_namespace. Those lines depend on the rest of the file, which I still need to check. The tests that open the console connection are enough to show the wiring still reaches OnConnected.